The geometry code pulls in several outside namespaces (BrareRio.Revit.Extensions, BrareRio.DB, BrareRio.DB.Utils) that this library should not depend on. It should build against only the Revit API and its own utilities, while curve, profile and mesh helpers keep working as before.

Today the geometry file imports BrareRio.Revit.Extensions, BrareRio.DB and BrareRio.DB.Utils next to BrareRio.DBUtils. The curve-chain, spline, curve-wrapper and mesh-triangle helpers it relies on probably come from those namespaces. That ties the geometry layer to assemblies I do not want it to need. I could add project references instead, but that keeps the coupling I am trying to remove. So I provide the few helpers the code actually uses inside BrareRio.Revit.Geometry and BrareRio.DBUtils, then drop the three imports. Dropping them also avoids ambiguous calls if an extension method like toPolyline exists in both places. Any remaining calls into those namespaces, in this file or elsewhere, still need a look, and the compiler will flag them.

While I am in the profile-recovery method, I rename csSet to resSet to match the res naming used in the helpers. Its behaviour stays the same: it still returns null when the solid is null, and otherwise returns one transformed profile per point left after getCurvePoints and removeCollinerarPoints. A test should pin that output, both the profile count and the transformed coordinates, so it matches the current results.